The WaterBamboo wrapper, like several sibling plant and config wrappers, converts native strings through `IL2CPP.TalreZoringToManaged`, which does not match the interop library's string conversion helper. It also pulls in unused namespaces. The file should build against the real API and return managed strings as it was meant to.

Right now the `_OnAfterInitText_b__2_0` helper in WaterBamboo invokes the native method through `il2cpp_runtime_invoke`. It then raises any pending exception and hands the resulting pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear. It doesn't correspond to the Il2CppInterop helper `Il2CppStringToManaged`, which the comment "a zero native string comes back as null" describes. So the call probably fails to resolve. The same misspelling appears in WaterAloes, the AdvBuffData description getter and the UltimateSpring title/description/role getters. In UltimateGloom the same mangling shows up as `TalreZoructArray` in place of `Il2CppStructArray`, so those files need the same correction. I'll point the call at `Il2CppStringToManaged` rather than adding a local wrapper with the odd name, because that would only hide the problem.

I'm also dropping the `UnityEngine.Scripting` and `UnityEngine.Tilemaps` usings here. I'll still check nothing in the file relies on them. A test should confirm that the method returns null for a zero pointer and the managed text otherwise.